The firmware check asks each gateway for its version. When a gateway answers with a reply too short to hold a version string, the check should simply report no version (an empty string). It should not fail or show a made-up value. A truncated answer from one device should not break the firmware check for the station. This behaviour needs a regression test so it stays fixed.

HardwareAccess.GetVersion(ref version) reads the gateway's reply and pulls the version text out of it. It probably reads at fixed offsets without first checking how many bytes came back. I still need to look at how it handles a reply shorter than a version field. The outcome I want is plain: too short means an empty string. The caller treats an empty version as "none", which is easier than adding a separate error path through the firmware check. Whatever is done about the version out-parameter, the test will only pin the returned string.

To pin this down I'll stand up a small fake gateway. It is a TcpListener on 127.0.0.5, port 3828, which is where Connect with DeviceAcessType.Gateway should land. It accepts one client, reads the request into a 64-byte buffer, and answers with just the two bytes "OK". I pass the address to Connect as BitConverter.ToUInt32 over the address bytes. The test then asserts that Connected is true, so a failure can't hide behind a missing connection, and that GetVersion returns "". The listener is stopped in a finally block so a failing assertion never leaves the port held for later tests.